In MenuScript, the private float that sets how much the countdown circle image's fill drops each frame during the breath phase is called `temp`. The name says nothing about its purpose, so readers have to trace its uses to understand it. Give it a descriptive name without changing any behaviour.

Right now `temp` is set to 0.009f in Start. In Update, while `breath` is true and the fill of `timecicrleimage` is not zero, the fill goes down by that amount. So the field is really the per-frame step of the circle's drain. Nothing else uses it. The name `temp` hides that and makes it look like throwaway scratch state. I'll rename it `fillStep` in the declaration, the assignment in Start and the subtraction in Update. It stays private and keeps the same value, so nothing outside the class or the inspector depends on the name.

I'm not fixing the other oddities here, such as the `timecicrleimage` spelling, the repeated GetComponent calls, or the exact `== 0` comparison on a float that is reduced in non-integral steps. They are worth a separate look, but this change is naming only. No test needs to change. A quick play-through should show the circle drains at the same rate as before.